Issuing a credit or debit note (the pagar flow in SYNORIO.Notas) is fragile. Clicking again while a certification is still running crashes the screen. Nothing stops a submit with no invoice chosen or no note type chosen. A failed or rejected certification leaves the loading indicator spinning with no message. Text containing backslashes, line breaks or tabs produces a malformed request. The wanted behaviour is that repeat clicks are ignored, missing selections produce a clear prompt, any failure hides the loader and reports an error, and any free text is sent intact.

Right now pagar builds the name/value list and calls Certificar.RunWorkerAsync without any checks. A BackgroundWorker throws if it is started while already busy, so a double click ends in an exception. The method also runs when factura is null, when its IdFactura is 0, or when tipo is 0, so it sends a request that can't be correct. In the completion handler, only the resultado.Estado true branch does anything. When Estado is false, nothing happens. When the worker threw, reading e.Result throws, and the empty catch swallows it. In both cases cargalista stays visible and the user is told nothing.

My fix is small guards at the top of pagar. If Certificar.IsBusy, return quietly. If there is no invoice or no note type, return after showing a bases.mensaje(2, …) prompt. I check IsBusy rather than disabling the button because the button state is managed elsewhere, and the guard covers every path into pagar. In the completion handler, the false branch and the catch both collapse cargalista and call bases.error("Root"). I use the same call the rest of the screen probably uses for errors, but that still needs checking.

The p helper only escapes double quotes, so a raw backslash, CR, LF or tab in a field breaks the quoted string it produces. I'll escape backslashes first, then \r, \n and \t, and after that the existing quote escaping. Backslashes have to go first, or the backslash inserted before a quote would be doubled. The doc comment needs updating to match. Tests should cover these cases: a second call while busy is a no-op, a missing invoice or type shows the prompt and starts no worker, a false Estado or a worker exception hides the loader, and p("a\\b\"c\n") yields the properly escaped form.